The XML settings helpers that paragraph styles use to read and write child elements have names that say nothing about what they do. They are long hexadecimal strings, so a reader of the style load and save code cannot tell whether a call reads text, an integer or a boolean, or whether it writes a value. Give these helpers descriptive names that state their purpose and result type, and update every caller. Load and save behaviour and the saved file format must stay exactly as they are. The goal is only to make the code readable and safe to maintain.

The style reader and writer lean on four static helpers in `SettingsBinder`, and their names are opaque hex strings such as `c4593af0d618d4b73ca3c1d0557e5d523`. I can only tell what each one does from how it is used. One is assigned to string fields like `Dettagli`, `Nome` and `TestoAnteprima`, and in `ReadColor` it feeds a `Split`, so it returns an element's text. One is cast to `DetailsKind` and `PreviewKind` and stored into the `int` locals `size` and `fontStyle`, so it returns an integer. One is assigned to `IsParagraph` and the four border flags, so it returns a bool. The last takes a node, a key and a string, and the writer calls it for every field, so it appends a child element holding that text.

That is the whole problem. Every reader has to rebuild this mapping from context before the real logic makes sense. The comments here describe real quirks: the kind integer is cast with no range check, the font size is truncated to an integer, and a known kind replaces the stored label. Those comments are much harder to follow when the calls around them are unreadable. The fix is to give the helpers names that state the action and the result type. Read helpers get a `GetElement…` prefix with a type suffix, and the writer gets an `AddElement…` name.

I am renaming the methods outright rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep appearing in new code. A straight rename also lets the compiler find every call site I miss. That only holds if nothing finds these methods by string, through reflection or configuration. I still need to search for that before I trust the build alone.

Behaviour must not move at all. I am not touching the GUID element keys, the order in which elements are written, the `"{0};{1};{2}"` colour format, the `ToString()` of bools and enum numbers, or the rule that the style element is attached to `parent` only after it is fully filled. The quirks the comments describe also stay unchanged: a missing font child still leaves `Carattere` null, and `ReadColor` still throws on fewer than three parts. This is a naming change only. Folding in fixes for any of those would make it harder to review.

The definitions in `SettingsBinder` change in step with this file. Every other caller of these helpers across the project has to be updated too, probably other settings classes that follow the same pattern. I also need to check whether any other `SettingsBinder` members carry similar opaque names. If they do, renaming them in the same pass keeps the class consistent, but that decision belongs to the class itself, not to this file.

A test should pin down that the rename is behaviour-neutral through a round trip. Write a style with a non-default details kind, a preview kind, custom colours, a bold-italic font and a mix of border flags, then read it back and compare every field. The test should also assert the specific documented outcomes. The stored text is replaced for a known kind and kept for an out-of-range one such as 0. A font of 13.25 pt comes back as 13. Combined font style flags survive. Booleans are serialized as "True" or "False".